When the exam setup screen is opened from one interface window and the other interface type is chosen, the old window hides and opens the other one from inside itself. The hidden window never really closes and is not disposed, and windows nest each time the user switches. Switching types should close the current window cleanly and open the other, any number of times, with everything disposed at exit.

Today, cmdExamSetup_Click in frmExamInterface and its counterpart in frmExamInterfaceType2 set a private notEnd flag, hide themselves and call formSelect directly. formSelect calls ShowDialog on the other default form instance, so each switch opens a new modal loop inside the click handler of the hidden window. The stack grows with every switch, and the hidden form stays alive underneath. Main calls formSelect once, and after ShowDialog nothing disposes the default instance. A later ShowDialog of the same type can therefore reuse a closed but undisposed dialog.

I want Main to own the switching. The notEnd flag moves into modExamInterface as a public field. Main resets it and calls formSelect in a loop that runs while it is set. The forms set notEnd, hide and call Me.Close instead of formSelect. formSelect disposes each form after its ShowDialog returns, so the next pass gets a fresh default instance. The timer setting in the type 0 handler still runs after Me.Close, which is harmless until disposal. The tests should drive Main itself: type 1, then setup 0, then type 0, then setup 1, then a new type 1 window. They should check that every window is disposed, that the last window is not the same object as the first, and that a stuck loop fails on a timeout instead of hanging.